Reading a record whose price has a fractional part, such as "12.50", currently throws, so priced items with cents cannot be loaded at all. Prices should parse with their fractions intact, the same way no matter what the machine's culture settings are.

Right now the price node's inner text goes through Convert.ToInt32. That accepts only whole numbers, so "12.50" throws instead of being truncated, and a fractional price can never be stored. The value comes from an XML document, so I want a parse that follows XML number rules rather than the current culture. Convert.ToDecimal would keep the fraction, but it reads the separator from the thread's culture, so a comma-decimal locale would misread "12.50". XmlConvert.ToDecimal is culture-invariant and fits the XML source. It also probably needs no new import, since the file already uses XML node APIs.

I need to confirm that clnt.price is a decimal. Nothing else is being edited, so it probably already is. An empty price element will still throw, as it does today. A test should check that "12.50" gives 12.50m, that "12" still parses, and that the result is unchanged under a comma-decimal culture.